In the trial tower, a player can enter floor 1, take the supply, use the merchant and leave, but cannot actually fight there. Reaching a node that holds a fight, such as the boss at node 50, does not start a battle, so the floor's exit is never reached and floor 2 cannot be climbed. Reaching a fight node should start the trial's own fight in the client. Partners' HP should carry from fight to fight. A chosen blessing should stay with the team. Winning the boss fight should lead up to the next floor.

Today the trial end-to-end test goes through these steps. The GM box opens the entry, `b_auto` picks three recommended partners, the supply fills draughts and the seal charm, a draught and a purchase are refused, and the player quits to the PVE map. It never fights. As far as I can tell, the code in `CTrialManager` that runs when the traveller reaches a node does not start that node's fight. On the other side, `TriggerMsgProxy`'s trial battle builds its `BattleInfo` with `BattleType.PVP_Trial`. That labels the fight as a PVP one and not as the trial's local battle. With both in place, the boss at node 50 cannot be played through, and the floor change behind it cannot be played either.

The fix has two parts. When the player's node is in `m_dicNodeInfos` and has `m_MonsterInfo`, I fire a `TrainBattle` trigger through `TriggerMsgProxy.OnTrigger`. Its param is `CurrentFloorID + "," + m_iDifficulty`, which is the "floor,difficulty" form that `OnTriggerTrainBattle` already parses. I could instead build the battle directly inside `CTrialManager`, but that would duplicate the parsing, the difficulty checks and the logging that the proxy already has. In the proxy, the battle type becomes `BattleType.Trial_Battle`, the local trial fight. I also add `Trial_Battle` as a case that falls through to the existing `PVP_Trial` result handling. That way a result of 0 still marks the main character dead for the next fight, and nothing in that handling needs to be written twice.

There are a few edge cases. A node that is not in the dictionary, or has no monster info, must trigger nothing, so I guard with `TryGetValue` and a null check. A malformed param throws. An unknown floor or difficulty is only logged, so the config for floor 1's fights probably needs a look. HP needs care too. The end of a fight should write each `BattleAttribInfo.curHp` through to the partner's `PartnerInfo.curHp`, and the next fight should start from that value. The server's HP list (`OnRefreshHP`) and a draught (`OnUseRecover`) also set it. A partner at 0 HP should make `CheckRoleDead` true and drop `m_iRoleAlive` to 0. `CheckRoleAllDead` should be true only once `CurrentMajorIsDead` is also set and every partner is at 0.

The existing tests need updating. The floor description changes: the blessing is at 20, the merchant at 21, the battle with a chest at 30, and the boss at 50 is the floor's exit. The entry now taps Tobin and Mira by hand, and the code asks "Fewer partners than the trial allows. Enter anyway?", which gets confirmed. The `b_jindu "10"` check and the wait for the merchant's name go away. The blessing-to-battle-buff IDs asserted in the package test become 302/303 and the antique ones 304. In setup I reset `CurrentMajorIsDead` to false, matching what the entry's reply leaves, so one test's dead hero cannot leak into the next.

The end-to-end test should pin down the whole climb. After the merchant it walks back to node 20, picks the first blessing, and checks that `buff_tiebi` shows among the buffs. Then it walks to 50 and waits for "Fight". It sets the team in `ui_dungeon_change`, starts the battle, uses the first skill on the bandit and waits for `ui_battlewin`. After that it taps the leave bubble, confirms "Go up to the next floor?", and checks `b_ceng "2"` with the blessing buff still present.

A separate unit test covers HP. It seeds two partners, enters, and sets `m_listPartners` by reflection the way `s2c_trial_register` would. It then shows that a value written to one `BattleActorInfo`'s HP is read back by a fresh one. It also walks the refresh-HP and draught paths through the dead and all-dead checks.